Pouring a potion into a cauldron sometimes raises the fill level and recolours the liquid even when the player's inventory can't be updated to give the empty bottle back. The cauldron should only change when that inventory update actually succeeds, so no liquid is created from nothing.

When the held potion matches the cauldron's stored metadata, or the cauldron is empty, and blockData.Metadata is below 3, the handler works out a colour. It is blue for damage 0 or an empty cauldron, otherwise the PotionHelper.InfoPotionColors entry. It then updates the SingleplayerCauldronTileEntity, raises block 118's metadata by one and marks the chunk. Only after all that does it call ChangeInventory(374), and it ignores the result. If that call fails, the world has already changed but the player's item has not, and result is still true.

I'll make the inventory swap part of the guard, evaluated after the Metadata < 3 check, so a full cauldron never touches the inventory. This relies on ChangeInventory returning a meaningful bool, which I still need to confirm. If it does, a failed swap leaves the tile entity, block and changedChunks alone, and result stays false. A test should cover a failed inventory change (no cauldron change, result false), a successful pour, and a full cauldron leaving the inventory unchanged.